Resolving an OBN target against an ABAP backend goes wrong with two kinds of answers. If the answer holds an empty POST_BODY or NAVIGATION_ENTRY element, the parser skips whatever follows it, so a TARGET_URL and REPORT_TYPE that come later are lost. If the answer is truncated or otherwise broken XML, the failure is only logged and a partial result is treated as a resolved target. Empty elements should be read past without losing the rest of the answer. Broken answers should end as an unresolved target and show the user's error dialog.

The main loop in Parse switches on element names. For POST_BODY it hands the reader to ParsePostBody, and for NAVIGATION_ENTRY it hands it to ParseNavigationNode. Both helpers read until their matching end tag. A self-closing element has no end tag, so each helper keeps reading through the sibling elements, and TARGET_URL and REPORT_TYPE never reach the outer switch. I will add a check on reader.IsEmptyElement to both branches. An empty element then falls through to the ordinary handling, and the loop moves on to its siblings.

Broken XML is a separate problem. ParseNavigationNode and ParsePostBody each catch XmlException, log it, and return null or a partial postBody. The outer parse loop keeps going or stops quietly, and Parse's own catch also only logs. The caller therefore gets something that looks resolved. I will rethrow from both helpers after logging so the outer handler sees the exception. That handler will then return Error(ex.Message) instead of falling through to the REPORT_TYPE override and the rest of the result building. The alternative is to have each helper signal failure with a null return, but a null from ParseNavigationNode already means the document ended early, so it cannot also mean broken XML. Rethrowing keeps those two cases apart. I will update the doc comment on ParseNavigationNode to match.

The error result only matters if the resolver reads it. The resolver currently checks only Unresolved, so it must also treat a non-null ErrorText as unresolved. The test should feed both answer shapes through the backend simulator. The one with empty elements should yield a navigation with the target URL. The truncated one should produce exactly one dialog and no second navigation.